Several smart selection and prefix/suffix removal commands misbehave at the edges. Expanding a selection can fail when no code element sits under the caret. A check that reads the character before a selection misfires when the selection starts in the first column. Extending a selection to the end of a line stops one character short. Removing a prefix throws on lines shorter than that prefix. Removing a misplaced suffix on the first line deletes the wrong characters. These commands should handle all of these cases cleanly.

There are five separate faults. In the primitive, no-whitespace branch, `NeedToSelectParent(element, element.Parent)` is called even when `element` is null, so the command fails instead of doing nothing. A null check in the same condition is enough, and `view.Select(element.Parent.Range, true)` then runs only when there is an element.

The helper that reads from one column before the selection returns early only when `range.Start.Offset < 1`. Columns here are probably 1-based, so an offset of 1 means there is no preceding character, and the guard should be `<= 1`. The same convention explains the end-of-line extension. `GetLineLength` gives the length, and `SetEnd(lineNumber, endOffset)` leaves the last character outside the selection, so the end should be `endOffset + 1`. A test should check that the selection now covers the final character.

In the prefix loop, `line.Substring(leadingWhiteSpaceIndex, prefixLength)` throws when the text after the leading whitespace is shorter than the prefix. The existing comment already describes this case. Such a line cannot carry the prefix, so I skip it with `continue` rather than clamping the length. A clamped substring would just fail the equality test anyway. In the fallback suffix path, `column` comes from `suffixIndex + 1` but skips the prefix correction. On the first line, `i2 == topFullLineIndex`, the prefix has probably already been removed, so the index from `LastIndexOf` is off by `prefixLength`. I subtract it there only and update the comment to match. Tests should cover a two-character line with a three-character prefix, and a first line whose suffix is not at the expected position, checking that exactly the suffix text is deleted.